The last rule test in the menu suite claims to cover how missions are parsed and shown, but it checks far more than a rule: flight numbers and airport names from the resource file, a time-format regex, ON-TIME and locked rows, the locker image, which flight gets selected, the saved selection prefs and the list's exact scroll offset. Any layout or data tweak breaks it. I want it narrowed to the one rule it should guard: a flight saved as landed reads LANDED. The header comments should describe that scope too.

Right now Missions_ParsedFlightsShowLandedOnTimeAndLockedAndTheNextOpenOneIsChosen saves MISSIONS_SAVE_GAME as 1 and sets two statuses, cezna_172_1 to 2 and cezna_172_2 to 1. It starts the host, taps Play, then asserts on three flight rows and on menu state. That state includes the "01"/"Dubai Intl. Airport"/"Al Maktoum Intl. Airport" text, a regex over FLIGHT_TIME, "ON-TIME" on the second row, the third row's number and origin and its IMAGE-LOCKER, and MISSION_PREFAB_SELECTED under the open flight. It also reads MENU_MISSION_SELECTED_NUMBER as 2, MENU_MISSION_SELECTED_FROM as "Runway_OMDW_30_Threshold", and an anchoredPosition.y of -196 on the Flights container. Most of that depends on the missions data, the prefab layout and the scroll math, not on the status rule the suite header says it rests on.

So I am cutting it down to the smallest thing that still checks a rule. I keep MISSIONS_SAVE_GAME and the status 2 on cezna_172_1, drop the cezna_172_2 status, and assert only that 1_OMDB_OMDW/FLIGHT_STATUS reads "LANDED", followed by NoErrors. I rename the test to Missions_ALandedFlightReadsLanded. I could keep the whole thing and loosen the brittle numbers, such as the -196 offset or the time regex. But that still leaves it tied to data and layout, and it would keep tripping over unrelated edits. How open and locked flights look and which flight gets chosen is probably exercised by the M-job tests earlier in the class. I still need to check that before I claim they are covered, rather than assume it.

The row path still contains the airport codes from the first mission, so the test depends on the missions resource listing that flight first. I accept that; it is the minimum needed to find the row. Leaving cezna_172_2 unset means the second flight keeps its default status. The assertion does not care, so nothing else has to be arranged for it. NoErrors stays, so a crash while building the list would still fail the test.

Beyond the test body, two comments have to match the new scope: the file's top comment and the section divider. Both currently say "MenuMissions parsing and statuses" and should say "MenuMissions' landed status". The Billing tests in that section stay as they are. What the test should pin down afterwards is just this: a flight whose saved status is landed shows LANDED in its status field, and the menu builds without logged errors.